The Save As explorer reads and writes the browser's open-type filter through `DisplayType(True)`. That accessor no longer fits how `EvvezoBrowser` exposes the filter, and the Open Run explorer uses a different one. The Save As form should use the same `TypeToOpen` accessor so the type combo box keeps working.

Right now the Save As form sets `TypeComboBox.Text` from `SaveAsEvvezoBrowser.DisplayType(True)`, turning underscores into spaces. When the selection changes, it parses the text back with `System.Enum.Parse` and writes it through `DisplayType(True)`. Any parse failure is reported through `ErrorsFromGUI`. The Open Run explorer is moving from an indexer on the browser to an explicitly named `TypeToOpen(Boolean)` property. `DisplayType` is also easy to confuse with the separate `DisplayTypes` enum that `EvvezoBrowser_Load` takes, so both forms should go through the one `TypeToOpen` accessor.

I'm only swapping the property name at the two sites. The `True` argument stays, and so do the underscore/space mapping and the error handling. Whether `DisplayType` is removed from the browser or kept needs a look, as do any other callers of it. One caveat: setting `Text` can raise `SelectedIndexChanged`, which writes the same value back, so the round trip has to stay harmless. A test should open Save As, check that the combo shows the browser's current type, then pick another entry and confirm that `TypeToOpen(True)` reflects it.